The generated device-model sources for the HA_11_28_0101_FMR5x device carry long lists of using directives, and many of them import namespaces the file never uses. This clutters every file, triggers unused-import warnings, and makes it harder to see what each file really depends on. The wanted outcome is that each file imports only the namespaces it actually needs, with no change in behaviour.

This file opens with a block of BrinoLin imports, and several of them look unused in its body. These are DataTypes.ApplicationFramework, EDDDataObjects.ProcessVariables, EDDDataObjects.DataObjects.AbstractEntities, the Interfaces.Protocol and Protocol.HART pair, Interfaces.Hardware.HART, BasicDataTypes.StructsUnions, EDDDataTypes.HART, Services.EDD and Services.Runtime. I plan to drop those and keep the ones the code still needs: the DataObjects framework, RulesAndDependencies and Attributes namespaces, EDDDataObjects Attributes, Constraints and DataObjects, Interfaces, EDDDataTypes, and the device model namespace. In this file I leave the surviving usings as they are. Adding a global:: prefix to them, as I am doing in some sibling files, is not needed here, because these usings sit outside the namespace declaration.

The risk is an extension method or attribute type that is resolved only through one of the dropped namespaces. Those uses are easy to miss when reading, so the real check is that the project still compiles cleanly. Sibling files in the same device model get the same cleanup. Where their usings sit inside the ZenbeFen.Components.BrinoLin namespace, I add global:: so that BrinoLin resolves to the root namespace and not the nested one. No runtime behaviour changes, so a successful build plus the existing device-model tests is enough to confirm the change.